The per-boost and per-skill cap of 10 is written as a bare literal in several places: the counters, the purchase checks and the highlight check. Changing the cap means finding every copy, and a missed one lets the display and the purchase limit disagree. The cap should be defined once and used everywhere.

BoostCounter builds its "n/10" label from a hard-coded 10. It also compares the boost level against 10 to restore the base colour and hide the Indicator. A comment ties that 10 to the limit in BoostManager.OnPointerClick, which uses its own literal. The skill side has the same pattern across SkillPointCounter, SkillPointManager and SkillPointsHighlight. Nothing enforces that these numbers agree. If someone edits one and not the others, the counter could show a maxed boost while more purchases are still allowed, or the reverse. I'll put named caps on GlobalLevelList, where Boosts and skills already live. There is one for boosts and a separate one for skills, so the two systems can diverge later.

Every site then reads the constant. Both fall back to the same value, 10, so behaviour shouldn't change. The comment in BoostCounter still says "10", so it probably needs a look. A test should pin that the label's denominator equals the purchase limit. It should also check that at exactly the cap the colour resets, the indicator hides, and a further click is refused.